When a leak plan has more than one area, reading it back through GetLeakPlan may return its key points more than once, apparently once per area. Each key point should come back exactly once, however many areas the plan has, so clients do not show duplicate points.

A leak plan holds its areas and its key points as separate collections. InsertLeakPlan takes areas as pipe-separated AreaRings with matching AreaType and AreaColor values, and key points as a JSON PointList. GetLeakPlan returns all of it together. If the read path joins points to areas, or loops over areas while gathering points, a plan with two areas and one point would probably return that point twice. I still need to check how GetLeakPlan builds its result, but the behaviour is easiest to fix once a test shows it.

The test should build the smallest plan that triggers the problem: two areas and a single point with a distinctive Remark such as "路口". It asserts that the insert succeeds, showing Msg if it fails, then reads the plan by its PlanID and checks that the Remark elements are exactly that one value. Matching on the local name "Remark" keeps the check independent of XML namespaces. If the points come back repeated, the test fails.